When no dimension is part of the selection, Convert All still tries to apply a dimension style. TargetDimIndex can hold a leftover value, or an invalid one, so dimensions may be restyled when nobody asked. With no dimension selected, Convert All should leave dimensions as they are.

SetTargetList fills each target combo box from the first matching object. When dimEntity is null it only disables DimListCtrl and never touches TargetDimIndex. That index therefore keeps whatever it held before: the result of a previous selection, or possibly -1 from an earlier IndexOf miss. ConvertDimCmd then reads _dimStyles[TargetDimIndex] with no check. A stale index quietly applies a style nobody chose. A -1 probably throws when the list is indexed.

My fix is to set TargetDimIndex to -1 in the no-dimension branch, so "nothing chosen" has one clear meaning. ConvertDimCmd then returns early when the index is negative. The same guard covers the case where a dimension exists but its style name is not in the list, since IndexOf gives -1 there too. I also want to update the doc comment on SetTargetList to describe this. A test should pin down two things: running Convert All on a selection without dimensions leaves dimension styles untouched, and it raises no exception.